The point-of-sale controller that handles remote reservations and transfers to accounts no longer builds against the current code. Some of its using directives probably point at namespaces this build does not reference. Two of its calls also no longer fit their targets: the Lordalia remote-accounts lookup and the transfer of a reservation's transactions to an account. The file should compile again and keep its behaviour: fetching remote accounts when no filter applies, and moving a reservation's transactions to its account.

Today the controller imports BelraBex.Coordinator, BelraBex.ESD.Zimbabwe, BelraBex.Hosted, BelraBex.Properties and System.Runtime.Remoting.Channels. In this build those are probably either unreferenced or unresolvable. I plan to comment them out instead of deleting them. That keeps them easy to restore if those projects come back. BelraBex.ESD.Malawi and the slip and remote-reservation controller namespaces stay imported. I still need to confirm that nothing in the file uses a type from the dropped namespaces.

LordaliaRemoteReservationsController.GetRemoteAccounts is called with no arguments, but it now seems to take three. I'll pass -1, false and null, on the reading that -1 and null mean "no particular account or filter" and false keeps any optional extra off. I want to check that reading against the method before relying on it.

SdhTransaction.TransferToAccount is called with the named arguments ignorePostPrinted, conferenceAccountLabel and preLoadedTran, and those names no longer match. I'll map them by position to pExcludeLevies, pTermno and pLoadedTrans, keeping the same values: false, the conference account label, and the loaded transactions. The risky part is meaning rather than compiling. Excluding levies is not the same idea as ignoring post-printed lines. A conference label passed as a terminal number also looks doubtful. Both need a look at the method body, because the compiler will not catch a wrong meaning.

Tests should cover three things. The file must compile. The remote-accounts path must still return the same accounts as before when the Lordalia remote setting is on. And transferring a reservation to its account must move the same transactions, with levies handled as before.